Walking an activity's children fails when a property typed as a collection of activities, of activity delegates, or of a custom activity container holds null. The walk throws instead of finding nothing. An unset collection should simply contribute no children, so that half-built or partially configured activities can still be inspected.

For each property whose inner type is an activity, an activity delegate, or a custom container, the code reads the value with descriptor.GetValue and casts it with "as" to IEnumerable<Activity>, IEnumerable<ActivityDelegate> or IEnumerable<object>. That cast yields null when the property is unset or is not that enumerable. The null then goes straight into children.AddRange, or into Select, which throws. In the container branch it goes to HandleCustomActivityContainer, which probably enumerates it too.

I'll fall back to Enumerable.Empty of the matching type at each of the three sites, so no new branching is needed. Inside the delegate collection a single entry can also be null, so the Handler selector becomes ad?.Handler. The existing comment says null handlers are already dropped by the final filter, so the null it yields is handled. Tests should cover each kind of null collection and a delegate collection that contains a null entry, and expect empty results with no exception.